When a world is loaded again after the terrain grid has already shifted, tiles can come in wrong. A tile may be reset while a different one gets new data, which leaves stale or mismatched terrain around the aircraft. Each grid cell should be initialised and loaded as one unit on every load, not only the first one. The polar terrain has the same fault and needs the same fix, since high-latitude loads depend on it.

The staged load switch in RW_TerrainManager places the nine pieces through terrainPart[x,y]. For each step it calls InitTerrain on one of the fixed fields Terrain1 through Terrain9, then calls LoadTerrain on a terrainPart cell. Those two calls only hit the same object while the array still matches the original field order. The shift methods probably move references around inside terrainPart, so after any movement Terrain1 may no longer be terrainPart[0,0]. The fix is to call InitTerrain on the same terrainPart cell that is loaded in that step. I could re-sync the fields to the array before loading instead, but that keeps two sources of truth. The array is already what positions and loads the pieces, so it should be the only reference used here.

RW_TerrainManagerPolar has the same switch and needs the same change. Two related problems also need fixing. First, RW_WorldManager calls Unload on TerrainManager when it leaves Polar mode, when it should call it on TerrainManagerPolar. Second, the polar load never sets polarStartLongitude from the load's longitude, so heading 0 is not tied to that longitude. A test should first load a normal world, then call LoadWorld(80, 20) so it goes through a reload. It should check that the current longitude rounds to 20 and PoleHeading rounds to 0. It should also check that points at longitudes 20 and 50 on latitude 80 sit about 30 degrees apart around poloPosition.